The SendAsync helper, which takes an HttpRequestMessage plus credentials, never disposes the request it is handed. Only copies of it are sent, so nothing else disposes it, and any stream or file behind its content stays open. The helper should release the request once it is done with it, the way HttpClient does with requests it sends.

Today SendAsync reads request.Content into a byte array first. It then builds a new HttpClient and sends Copy(request, body, null). On a 401 with a user given, it probably sends another copy with credentials. The caller's HttpRequestMessage itself never goes through HttpClient, so nothing disposes it. If its content wraps a file stream, that handle stays open until finalization. Callers probably expect the usual HttpClient behaviour of disposing what is sent, so the helper should own the request.

I'll wrap the method body in using (request) next to the existing using for the client. I'll also move the body read inside that scope, so an exception while reading the content still disposes the request. Disposing at the end is fine because every send uses the buffered byte array and not the original content. Any callers that reuse the request after calling SendAsync need a look, since it will now be disposed. A test should check that a request whose content is a file stream has that stream closed after SendAsync returns, both on a plain success and on the 401 retry path.